At max level the upgrade button shows "MAX", but the upgrades model is about to stop refusing upgrades past the last level. A click on a maxed button should then do nothing: no charge, no level change, no success event and no not-enough-currency popup.

Today TryUpgrade in UpgradeButton checks only that config is not null, then calls MApi.Upgrades.TryUpgrade and raises OnUpgradeSuccess if that returns true. It has relied on the model to reject max-level upgrades through its data.level >= config.MaxLevel check. That check is going away. GetNextUpgrade will clamp to the last level, so at max level the model sees the last item again. A maxed click could then pass CanUpgrade and pay. If it cannot be afforded, it probably raises ItemUnaffordableSignal and opens the currency popup for an upgrade that does not exist.

I will put the guard in the button, checking config.CurrentLevel < config.MaxLevel before calling the model. The click then short-circuits, and neither the model nor any signal is reached. This is the inverse of the old >= bound. Any other caller of Upgrades.TryUpgrade needs the same look. Tests should pin down three cases. A max-level click never calls the model and fires neither the success event nor the popup. One level below max still upgrades. A null config does nothing.